On machines whose system locale uses a comma as the decimal separator, the monster table loads incorrectly. Values like "1.5" in the decimal columns either throw or parse wrong, which breaks monster setup for those players. The monster config should read its decimal fields the same way on every machine, whatever the OS culture is, so stats and ring scale match the data files.

MonsterConfigManager builds each MonsterConfig from a CSV row and fills RingScale, MaxHP, MaxMP, AtkFinal and Hit with float.Parse, passing only the string. That overload uses the current thread culture. Under a culture such as de-DE, a period is not the decimal separator. A value like "0.8" then either fails with a FormatException or, more likely, is read with the period as a group separator and comes out as 8. The data files are probably written with periods, so parsing has to be culture-independent. I'll add System.Globalization and pass CultureInfo.InvariantCulture to each of those float.Parse calls.

I'm not changing the thread culture globally, because that would affect UI formatting elsewhere. The int.Parse calls for ActorCfgID, MonsterType and QteID are less exposed, since plain digit strings parse fine under most cultures, so I'll leave them alone. The Skills column goes through CSVHelper, and whether that helper parses culture-sensitively still needs a look. A test should set CurrentCulture to a comma-decimal culture, load a row with "1.5" in MaxHP and RingScale, and assert both come back as 1.5.